The ServerSettings class stores its file name in a field called instanceDataFileName, but the file is ServerSettings.xml and holds server settings, not instance data. The misleading name confuses anyone reading or maintaining the load and save code. It should be renamed to say what it holds. Behaviour and the file on disk must not change.

ServerSettings builds its file path from dataPath, a folder under CommonApplicationData ending in Jalrobex\PyxisData, plus instanceDataFileName, which holds "ServerSettings.xml". The load routine deserializes Settings from that path and falls back to defaults if anything throws. The save routine serializes Default, or a new Settings if Default is null. The reset routine replaces Default with a new Settings and writes it out. The field name suggests per-instance data, which is unclear next to the settings file it actually names. So I am renaming it to settingsFileName and updating its three uses.

The string value stays "ServerSettings.xml", so existing files still load and the path is unchanged. The field is internal static, so other code in the same assembly could refer to it. Those references probably don't exist, but I need to search the project before renaming, or the build breaks. No new behaviour needs testing. A build plus a round trip that saves and reloads settings from the same path is enough to confirm nothing moved.